When printer settings change, the data server write records its action text under the identifier `PrinterSettingsChanged`. The other data server writes now use the action identifiers from the client library's current set. This one should be recorded under the current printer-setting action ID, so the audit trail classifies printer changes consistently with the rest.

Right now, saving the printer settings builds its list action text with `Actions.createListActionText`, using `ActionIDs.PrinterSettingsChanged`. The text names the new and the old printer and goes with the data server write. Elsewhere the other call sites are moving to the data server client's current action names. Directory creation moves to `Create_new_Directory` and saving the Transwin32 configuration moves to `Save_TW32_Config`. This call site should follow suit and use `ActionIDs.Change_PrinterSetting`. If it is left alone, it probably stops compiling once the old identifier is gone, or it records an action ID the server no longer expects.

I change only the identifier. The list argument, the false flag, the empty strings and the ref parameters stay as they are, and so does the base64 stream written afterwards. Other references to `PrinterSettingsChanged` across the project still need a search. A test should check that a printer change produces action text carrying the `Change_PrinterSetting` ID and that it still lists both printers.